The countdown formatting calls here and in other UI code still pass `Language.Chinese`, and they no longer match the language enum that the shared time formatting uses. The starter pack countdown has to keep showing Simplified Chinese text. The file also carries an unused `UnityEngine.Assertions` import that should go.

`updateCountDown` takes the seconds between `GameEntity.Store.NewPlayerPackEndTime` and `GameEntity.DateTime.Now` and passes them to `TimeFormatUtils.ToString` with `TimeUnit.Hour` and `Language.Chinese`. The language enum around it is being renamed. The related files move to `Language.ChineseSimplified` and `Language.Default`, and `TimeUnit.D` and `TimeUnit.S` become `Day` and `Second`. `Chinese` probably no longer resolves. The intent is to keep the same Simplified Chinese output, so I map it to `ChineseSimplified` rather than `Default`. `Default` could follow the player's language and change what this entry shows.

The other entries, the flip box, Mother's Day, Hallowmas and the Christmas window, get the same `Chinese` to `ChineseSimplified` change. I also drop the `UnityEngine.Assertions` import, which nothing here appears to use. The comment says a past end time gives a negative value, and I leave that behaviour alone. A test should check that the countdown string matches the earlier Simplified Chinese hour format for a positive remaining time.